Two problems with the splash window and its settings. Choosing the top-right splash position puts the window in the wrong corner, and under Mono it gets centred anyway. Also, when Setting.xml is malformed, the program should fall back to defaults and still be able to save settings again. Both should work reliably and be covered by tests.

In frmSplashBase the SplashPosition cases are swapped. Case 2 puts the form at the bottom-left, and case 3 puts it at the top-right against the working-area width minus the form width minus 3. Value 2 should mean top-right, so the two branches need to trade places. Under Mono, the Top and Left I set are also thrown away, because CenterScreen is applied once the form shows. frmAboutBase already handles this by setting StartPosition to Manual before showing, so I'll do the same here instead of moving the window after Show.

In Settings.SettingRead, a malformed file makes Deserialize throw. The catch swallows the exception, and myReadFileStream is never closed. The open handle probably blocks the next SettingWrite from opening the file. Wrapping the stream in a Using block closes it on both paths. One test writes an invalid RandomSkin value, reads, writes SplashPosition 3, and reads it back. Another test sets position 2, shows the splash, and asserts the location is the top-right point at Y 0.